The generated IL2CPP wrappers in this file, such as SetParent, FindAllDescendants and the enumerator's Current, MoveNext, Dispose, Reset and GetEnumerator members, call il2cpp_runtime_invoke by passing their exception slot with `ref`. The interop binding probably now declares that slot as an `out` parameter, so these call sites no longer match it and the project does not build. Every wrapper here, and the matching ones elsewhere, should compile against the current binding. Each wrapper must still turn a native exception into a managed throw exactly as it does today.

Every wrapper in TransformExtensions follows the same steps. It declares an IntPtr exc, fills a stack argument array or passes null, and calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only after that reads the returned pointer. That pointer is either wrapped through Il2CppObjectPool, mapped to null when it is zero, or unboxed for MoveNext's bool. The static methods, SetParent and FindAllDescendants, pass IntPtr.Zero as the instance. The nested enumerator members pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this).

The problem is the argument modifier. As far as I can tell, il2cpp_runtime_invoke now takes its exception parameter as `out`, and C# will not accept `ref` where `out` is declared. This affects every invoke site in the file, and the same pattern appears in EffectUtility, UI_SlotBasics and the generic ObjectUtility method-info stores. Those files need the same edit. I also need to search the whole project for `ref exc` and `ref exception` passed to il2cpp_runtime_invoke, so no caller is missed.

One alternative is to keep the callers as they are and add a `ref` overload next to the binding. I don't want two signatures for the same native entry point, and the binding isn't something this file should redefine. Another option is to route every call through a shared helper that invokes and raises in one step. That would touch far more code than needed, and it would move the raise call away from each invoke. The comments here stress that the raise must run straight after the invoke. The smallest correct fix is to switch each call to `out exc` and leave the rest of each wrapper as it is.

With `out`, the callee is obliged to assign exc, so the existing `IntPtr exc = default;` initializers become redundant. They are harmless, though, and I'll leave them rather than reshape every wrapper. Definite assignment still holds when RaiseExceptionIfNecessary reads exc, because the out call always assigns it. Nothing about argument layout changes. The null argument list for parameterless getters stays, and so does the args array for the two static methods. The order of the checks after the call stays too: raise first, then either map a zero pointer to null or unbox the MoveNext result.

There are two things I want to be careful about. First, I should change only the modifier on the exception argument, not the method-info pointers with their long, unclear names, since a mistyped name there would compile against the wrong method. Second, the nested get_Current properties each declare their own local exc, and each one needs the same edit.

For verification, the build itself is the first check: it should compile with no remaining `ref` use at these call sites. After that, a test should confirm the behavior didn't change. FindAllDescendants should return a wrapped enumerable for a transform that has children. Stepping it with MoveNext and Current should yield transforms until MoveNext returns false. A native exception, for example from SetParent given invalid arguments, should still surface as a managed exception instead of vanishing. Dispose and Reset should still reach the native iterator.